The existing test for generarxFe only covers the happy path, where a valid invoice produces a signed XML with a QR code. Nothing checks what happens when an invoice has a bad field. We want a test showing that an invalid invoice comes back with error entries and no XML, so callers can rely on that contract.

Today the only test on generarxFe feeds it the "factura_consumidor" invoice. It asserts that the returned XML has a Signature element and that the dQRCode value contains "&jwt=". The failure branch is never exercised, so a change that produced a document from a bad invoice would go unnoticed. I'll mirror the happy-path setup with TestSupport.Config, Certificate and SecretJwt. Then I corrupt a single field, setting dGen.iDoc to "11", and call generarxFe the same way.

The test should pin down two things. The gResProc list contains an entry with dCodRes "1510", and response.data is null. I expect 1510 to be the code for this iDoc value, but that still needs a look against the validation rules. Changing one field from a known-good invoice keeps the cause of the failure unambiguous. Asserting a specific code with Contains, and not matching the whole gResProc list, keeps the test stable if other warnings appear. No production code needs to change.